The chapter menu's drawing and screen-unload code is hard to follow because of its local variable names. The layout loop uses x, y, z and wrongSpot for measured heights, the gap and the running offset. "wrongSpot" suggests the position is wrong even though the layout is correct. The unload path also uses a bare x for the screen being unloaded. The locals should get descriptive names, matching the naming used for the same stacking logic in the other menu screens, so future layout fixes are easier. What appears on screen and how screens unload must not change.

Today the unload branch picks a Screen into a local named x. If fromScreen is a popup, x is the screen the popup covers; otherwise it is fromScreen itself. It then calls UnloadContent on it and returns early if that screen is itself a popup. Otherwise it removes the screen by myName and clears toScreen, fromScreen and unloadScreen. In the draw method, a different x is a float holding half the previous entry's measured height. y is half the current entry's height, z is the gap (-10 for the first row, 15 afterwards), and wrongSpot accumulates the vertical offset added to the 200 baseline. Nothing here is a bug. The problem is that single letters and a misleading "wrongSpot" hide what the arithmetic means, and the same letter x means two unrelated things in one class.

Each entry stacks centre to centre on its predecessor. Story rows (i % 3 == 0) use the Chapters font at x 670. The other rows back out the full step, then add the previous half-height plus half their own half-height minus 2, with no gap. They use the Trivia font at x 690. The comments already describe this, so I want the names to say the same thing: prevHalfHeight, halfHeight, space and totalHeight in the loop, and screenToUnload in the unload path. That matches what the sibling screens use for the same pattern, where their scale/nextScale/previous, totalSize/thisSize and multiplierab/multiplierb/add locals are being renamed the same way.

The duplication across screens invites pulling the stacking maths into a shared helper. I am not doing that here. The sub-entry branch mutates the half-height in place and switches fonts and x positions, and each screen uses a different baseline and gap name. A helper would change more than naming and would carry real risk of shifting pixels, so a pure rename keeps behaviour identical and leaves extraction for later.

There are a few things to watch. After halfHeight /= 2 in the sub-entry branch, the variable holds a quarter of the entry's height, so the name is briefly inaccurate. The existing comment ("a quarter of their own height") covers that, and I would rather keep the in-place halve than add a new local. The comment that says the branch "drops z entirely" has to become "drops the gap", since z will no longer exist. prevHalfHeight stays 0 on the first pass because it is only assigned when i > 0, and that is unchanged. I should also check that none of the new names collides with a field or an existing local in this class, so the rename does not quietly bind to something else.

The rename touches every use inside both the story and non-story branches. That covers the Position assignments and the Draw calls, and both the selected (Brown) and unselected (Black) paths, all of which read the offset. CalculateCollisionArea reads each entry's new Position, so hit-testing follows automatically as long as every occurrence is updated. The unload path needs the local replaced in the popup check, UnloadContent, the IsPopup early return and RemoveScreen.

A test should pin down that the layout numbers do not move. With all measured heights at 40, row 0 lands at 210 and row 1 at 238, as the comments state, and later rows follow the same accumulation. Entry positions, and therefore collision areas, should be identical before and after. For unloading, a popup fromScreen should still unload its covered screen. A screen that is itself a popup must return before RemoveScreen and before the bookkeeping fields are cleared.